Every call to the SolidColor helpers in SOLLALIX.Platform_2D must pass an opacity, even though almost every caller wants a fully opaque brush. Callers should be able to pass just a color, string or Color, and get an opaque SolidColorBrush, so everyday code reads more simply.

Both SolidColor overloads, the one taking a string and the one taking a System.Windows.Media.Color, require parOpacity as a second argument. Most call sites therefore pass a literal 1, which is noise. I am giving parOpacity a default value of 1 on both overloads instead of adding single-argument overloads that forward to them. That keeps one body per input type, and existing two-argument callers compile unchanged. Overload resolution stays clear because the first parameter types differ, string versus Color. A call with a bare string literal still binds to the string version, and a Color value binds to the Color version.

I still need to check that no other overload elsewhere takes a single string or Color and would now become ambiguous. Other projects that compile against this binary pick up the default at their own compile time, so they have to be rebuilt. A test should pin down that SolidColor("...") and SolidColor(someColor) return the same brush as an explicit opacity of 1.